The report plug-in tests copy the same setup code from class to class. Adding a monitored Linux host at 127.0.0.1 (its submap, device and interface) and removing it again is written out inside one test class. Running a single collector-service scan with the timer stopped by reflection exists in two places. Starting the plug-in's hidden main form on its own STA thread also exists in two places. I want each of these written once and shared, so that other test classes can set up a host, run one scan or start the plug-in without another copy.

The fixture constructor in this class does all the host work inline. It adds a submap named "report", reads back the newest SubmapID with a private Newest helper, and adds a "report-snmpd" Linux device with the "public" community and PortNum 1. It then reads back the newest DeviceID and gives that device a 127.0.0.1/255.0.0.0 interface. Dispose deletes the collectors, then the interfaces, the device and the submap. The test that checks a task turns Working and then Disabled runs the collector service inline: it builds a CollectorService, stops its private timer1 through reflection and invokes the private Work method. The schedule/batch test class has its own private ScanOnce that does the same thing without the check.

This class probably is CollectorWindowsTests. I'll make host creation a static AddHost that takes the factory and a name, returns the DeviceID and passes the submap out. Teardown becomes a matching static DeleteHost. The constructor and Dispose become one-line calls. One behaviour changes: the submap is now named after the host, "report-snmpd", and no longer "report". That is harmless here, since the submap is only found again by its ID, but I should check that nothing else relies on a submap called "report". Dispose still deletes collectors first and only then the host rows.

A second Newest would be yet another copy. ReportWindowsTests already has the same method, so I'll make that one internal and call it, and delete the private one here. It takes the maximum ID, so a leftover row with the same name from an earlier run does not break setup. The name is pasted into the filter string, so callers have to pass names without quotes. That is fine for test fixtures.

For the scan, the inline version asserts that the task is Working while the service is still alive, before disposing it. The other class's version disposes first and asserts nothing. A plain ScanOnce() would break the first case, because the check has to run before Dispose. So the shared ScanOnce takes an Action that runs inside the using block. This test passes its assertion, and the batch tests pass an empty delegate. It is internal static here, so the batch class calls CollectorWindowsTests.ScanOnce and drops its copy along with its System.Reflection and ReportCollectorService usings.

Plug-in startup gets the same treatment. HideMainFormTests.Start now takes params args, sets CommonUtil.Args to all of them and passes args[0] as the command. It hands the thread back through out and returns the form. The two HideMainFormTests tests assign main and ui from it, and the batch test replaces its own thread setup with one call to Start with "8", the path and the parameters. The 10-second wait for Load stays inside Start.

The tests themselves pin this down. The Working-then-Disabled test must still see Working during the scan and Disabled within 15000 ms. The batch tests must still get the agent message and the next run date after the scan. The HideMainForm tests must still open their windows and exit. If each of these passes with fixtures set up and torn down through the shared helpers, and no rows are left behind, the refactor is good.